Two problems occur in the designer when the view is zoomed. A component dropped onto the canvas while panned lands in the wrong spot, because the pan offset is applied at screen scale. Separately, painting a container during an interface drag can crash when nothing is being dragged from a selection. Drops should land where the user released them, and painting should not fail.

When a component is dropped, its position is the drop point shifted by the negative of PanPosition. The drop point seems to be in unzoomed model coordinates here, while PanPosition is in screen pixels. That means the offset is wrong whenever zoom isn't 1. The fix is to divide PanPosition.X and Y by zoom and round to int before offsetting. Rounding rather than truncating keeps the error to at most half a unit. I should still check that `p` really is already unscaled at that point. A test should drop at a known point with zoom 2 and a nonzero pan, then check the resulting dt.Position.

In the painting code, the interface-container highlight checks ddSelection.DirectSelection[0] whenever ddInterfaceDecl is set. ddSelection can probably be null during a drag that doesn't start from a selection, and then that check throws. I'll treat a null ddSelection as "not the dragged component" so the highlight still draws. An empty DirectSelection would still fail; that may need a look.